The screen tests each carry their own way of running "find an element and fire an event on it" on the renderer. InventoryScreenTests has a private Act helper that does this. ArticleScreenTests writes the InvokeAsync(...).Wait() call inline at every click and change. The two copies can drift apart, and the reason for running the step on the renderer (so that no render slips in between finding and firing) is written down only in the inventory tests. The wanted outcome is one shared way, used by both test classes, so a fix or an explanation lives in one place.

Right now InventoryScreenTests declares a private static Act<T> that takes a rendered component and an Action, and runs it as listing.InvokeAsync(action).Wait(). Its summary comment says it finds and fires in one step, so no render comes in between. The class's other helpers go through it: Choose opens a combobox and picks a row, and Click presses a button by its text. So do the direct steps in the tests, such as toggling the tipus radio inputs, checking the grid select boxes, and opening and closing the print popup and the report popup. ArticleScreenTests spells out the same call each time it clicks "button.ads-grid-next", changes the NomArticle filter, or presses the tt-edit-model, tt-clone-model and tt-new-model buttons.

The need comes from how the tests look up elements. If the lookup happens outside the renderer's dispatcher, a render can replace the DOM node between finding it and firing on it, and the event lands on a stale element. Wrapping both the lookup and the fire in one InvokeAsync avoids that. Both test classes depend on this, but only one names it and explains it. That is the duplication I want to remove.

HostPage is the natural home. It is the shared fixture both classes already use, and it already has a static Settle<T> that calls component.InvokeAsync(() => { }).Wait(). I'll add a public static Act<T> right next to it, with the same body as the private helper and the explanatory comment moved over. I'm keeping Act separate from Settle because Settle only drains pending work, while Act has to run the caller's lambda inside the dispatcher. I'm also keeping the Wait() call to match Settle, rather than making the helper async. Making it async would force every call site and the synchronous helpers like Choose and Click to change, and that is a larger change than this consolidation calls for.

In the inventory tests I'll delete the private Act and route Choose, Click and every direct call through HostPage.Act. Choose and Click keep their signatures. The lambdas stay exactly as they are, so each lookup still happens inside the dispatcher. This matters especially for the imprimir() closure, which must re-query the button every time rather than capture it once. In the article tests, every inline InvokeAsync(...).Wait() becomes HostPage.Act with the same lambda.

While in ArticleScreenTests I'll also change Open so that DisposeComponentsAsync() uses GetAwaiter().GetResult() instead of Wait(). It still blocks, but a failure there surfaces as the original exception rather than wrapped in an AggregateException, which makes a broken navigation step easier to read. I'm leaving Settle and Act on Wait() for now, to mirror the helper being replaced, though that choice probably deserves another look. One edge case: Act takes an Action, so a lambda whose body is only a value, not a call, would not compile. Every current call site just fires an event, so this fits. I also need to check that no other test class still keeps its own private copy of the helper.

No new test is needed, because behaviour should not change. The existing assertions already cover it. The datafi date edit must toggle its disabled attribute when the radio changes. Imprimir must be disabled until two rows are selected. The popup must open, cancel and confirm. The grid must page to A11. The state must keep GridPageIndex and the NomArticle filter across edit and new. Both suites passing unchanged is the check.